The verification and limit-parameter containers declare many dependency-source data objects that are never constructed, and the same names are repeated across several files. They stay null, so dependencies keyed by those names can't resolve. Each parameter should exist once, fully built.

In this file, HBT_VerificationMode_1, HBT_VerificationStatus_1, HBT_VerificationOverallResult_1, HBT_PerformVerification_1, STD_SWOptionActiveOverview_1 and STD_LockingState_1 are bare field declarations with no initializer. They stay null and never get their attribute set. The same names are also declared in sibling files, probably as parts of the same partial containers. The DependencyAttribute string lists, such as the inputs of HBT_SetValueOut_1 and the limit parameters that name STD_LockingState_1, then point at a field that has no object behind it.

My plan is to keep one initialized declaration per name and drop the rest. In this file, HBT_PerformVerification_1 is built from HBT_PerformVerification_1_Attrs. The other five declarations go, because their initialized home is probably another part. I still need to check that every name in the dependency strings ends up declared exactly once somewhere in each class, STD_LockingState_1 and STD_SWOptionActiveOverview_1 especially. The doc comments naming these fields stay, so they must still match real fields.

A test should build the container and check that HBT_PerformVerification_1 is non-null and carries its attributes. It should also check that each dependency string resolves to a constructed object.